When a lock prop is unlocked, the unlock effect appears to be switched off at the same instant it is switched on. It depends on a side effect to stay visible. The effect should play normally and be hidden only after the whole unlock animation has finished.

Right now the DOTween propSequence has two callbacks inserted at 0.6 s. The first hides the shackle prop, activates lockEffect, calls GameTools.PlayEffect on it and plays the Game_Botton_UnlockProp sound. The second, at the same time, calls lockEffect.SetActive(false). The existing comment even admits the effect shows only because PlayEffect somehow keeps it visible after its object is deactivated. That is fragile. It also depends on the order in which two callbacks at the same time run, and the effect's object ends up inactive during its own playback.

I'll drop the second InsertCallback and deactivate lockEffect in propSequence.OnComplete instead, so it stays active from 0.6 s until the sequence ends. I'll also update the comment to match. One caveat: if the sequence is killed before it finishes, OnComplete won't fire and the effect stays active. I'll probably need to check whether that can happen. A test should check that lockEffect is active after 0.6 s and inactive once the sequence completes.